In the leftFace script, the counters and flags that drive the round flow have single-letter names, `i` and `r`. A reader has to trace every use to learn that one counts the frames after a face hits the wall and the other makes sure the two bodies are released only once per scene load. The script should read clearly on its own, and its comments should match the names. Behaviour must not change.

Right now `r` guards the block in Update that sets isKinematic to false on the Rigidbody2D of gameO1 and gameO2. That block runs only when player1control.st1 and player2Control.st2 are both true and wait is at least 50. `i` starts at 0 in Start and goes up by one each frame once nextRoundFlag is set. When it reaches 100 or more, the script either ends the match or reloads the level. Both names tell the reader nothing, and the comments have to explain them ("r makes this release happen…", "i counts 100 frames…").

I'm renaming `r` to `bodiesReleased` and `i` to `framesAfterHit`, because those names say what each one tracks. The alternative is to keep the short names and add more comments. That leaves the same puzzle at every use site, so I'm not doing it. `j` also has a short name, but it is reset in Start and I haven't traced what it does yet, so I'm leaving it alone rather than guessing at a name. Both renamed fields are private, so no other script can reference them, but I'll still search the project to confirm. I'll also rewrite the two comments so they use the new names.

This is a pure rename. The threshold stays at 100, the wait check stays at 50, and the reset in Start keeps the same values. A quick play-through is enough to check it: the bodies become non-kinematic once both players are ready, and the scene changes about 100 frames after a wall hit.